The web test suite has no coverage for the 促销方案 promotion wizard (Prc PromotionGuide). Nothing checks that a new 商品-scoped discount plan with a single item line can be saved through the page and then appears in the promotion plan list. A regression in that save path would go unnoticed. I want an end-to-end test that pins down this flow.

The test class already drives pages through `_site.PostBack` and `_site.PostBackFrom`, posting form fields and asserting on the returned HTML. The nearby test for plan P18 selects a query type, posts back through `ctl00$btnQuery`, and checks a table row. The PromotionGuide page is a multi-step form, so one postback will not do. I first reset the detail grid with the item range (`Range=rdoITEM`) and discount mode (`Promote=rdoDD`). Next I add a selected item via `hidtxtSelects` and `hidbtnSelects`, chaining from the previous response so the viewstate carries over. Then I fill grid row `gvList$ctl02` with the barcode and a 0.8 discount, plus the plan name, area, a weekday, and `btnSave`. Every step keeps the same `menuId=P18&operType=1` query so the page stays in new-plan mode.

The plan list is the better place to confirm the save, rather than the database. It checks what a user would see, and it matches how the other tests assert. I also check that `hidIsSave` renders as 1, so a silent validation failure fails on the save step and not later on the listing. The listing query posts `__EVENTTARGET=btnQuery` on PromotionProject without the `ctl00$` prefix. That probably means the page uses no master page, but it still needs a look. The test adds one new plan each time it runs, so repeated runs probably rely on fixture isolation, like the existing tests.